In the login/order-loading code of the view model, the local variable that holds a response object's runtime type name is called `kiostype`. That name suggests a kiosk type, yet it actually holds the class name used to tell error responses from customer or calendar data. Please give it a name that says what it holds, so readers don't misread the branching logic. Behaviour must stay exactly the same.

Right now, in two blocks, the code takes `customer.GetType().ToString()` or `DayData.GetType().ToString()` and stores it in a local called `kiostype`. It then compares that string against "VorbestellAPP.Ess_ResponseError" to skip error responses. After that it checks for "VorbestellAPP.Ess_ResponseCustomerData" or "VorbestellAPP.Ess_ResponserCalendarData" before casting. The value is a fully qualified class name, not any kind of kiosk type, so the name misleads. I'm renaming it to `classname` in both scopes. Each declaration lives in its own block, so the two same-named locals don't clash.

I could go further and replace the string comparisons with `is` pattern matching, which would drop the casts. That would be a behavioural refactor, though, and the request is only about readability, so I'm doing the rename alone. The type-name strings stay untouched, including the odd spelling `Ess_ResponserCalendarData`, because they have to match the real class names. No test needs to change. A regression check only needs to confirm that error responses are still skipped and that customer and calendar data are still handled as before.